Links built for the categories search pages paste the AllWords2Search and Name criteria into the query string exactly as typed. When a value contains characters like spaces, '&', '=', '#' or '?', the link breaks or carries the wrong criteria. These values should survive the round trip intact.

The hyperlink builder appends a '?' or '&' separator and then formats each criterion as name=value, inserting Model.SearchCriteria.Value.AllWords2Search and Model.SearchCriteria.Value.Name raw. Both are free-text search inputs. So a term like "a&b=c" splits into bogus parameters, and '#' truncates the URL. The fix is to percent-encode the value part. I'll use Uri.EscapeDataString because it encodes reserved characters, including '&', '=', '+' and spaces. The values may not be plain strings, since Name is checked with HasValue, so I'll run them through Convert.ToString first. That mirrors how AppendFormat would already have stringified them.

The parameter names are literal constants and need no escaping. The existing separator logic, where true yields '?' and the flag is then reset, stays untouched. Other criteria appended in this builder, such as PageNumber, probably need the same check for string-valued fields. Tests should cover a criterion containing spaces, '&', '=' and non-ASCII text, and confirm the resulting URL parses back to the original values.